The settings form constructor casts each combo box to ComboBox before setting its DataSource, adding items or choosing the selected index. Examples are the revision code type combos, the drive letter combos and the folder type combos. These fields are already combo boxes, so the casts add nothing and make the setup hard to read. Similar redundant casts appear in other forms as well. The aim is to drop this noise so the constructor reads as plain assignments. Behaviour must not change: each combo gets the same list or item and the same selected index.

Right now the constructor calls InitializeComponent, then fills a long run of combo boxes. Each access is written as ((ComboBox)this.cboSomething), for the DataSource assignments from the various GetList helpers, for GetNumericRevsMinDigitsDisplayValueItems and for PathHelper.GetDriveLettersDtoZ, and also for Items.Add and SelectedIndex = 0 on cboIssueFolder, cboJobsFolder and cboJobDrawingsFolder. The fields are probably declared in the designer as ComboBox or a subclass of it. If so, each cast is an identity or upcast that does nothing and only clutters the code.

The need is readability. There is no bug here. The comments around this block stress ordering: fill the combos after InitializeComponent, swap the arrow text after the designer text is set, and set up bindings last so a bound value has an item to select. Cast noise on every line makes that ordering harder to follow. I want to keep every statement in the same position and only remove the cast wrapper.

The one real check is the declared type of each field. If a field is a custom control derived from ComboBox, then DataSource, Items and SelectedIndex still resolve to the same members, unless the subclass hides one of them with a `new` member. In that case the cast would choose the base member and removing it would change which member is called. I still need to look at the field declarations, and at any custom combo class, to confirm nothing is hidden. If a field were typed as something that is not a ComboBox at all, the cast would be doing real work. The build would fail without it, so the compiler catches that case for me. Hidden members are the only silent risk.

I could also keep the casts and add a comment, or put the combos in a typed local list and loop over it. Both keep or add indirection and go against the goal. Straight member access is the smallest change and matches the lines around it, such as lblCurrentRevisionType.Text and ctlCompanyLogoFileName.SetFilters, which already use no cast.

The same cleanup applies in other places. Another form casts grids to DataGridView and labels and buttons to Control. The job select forms pass (DataGridView) this.grid to SetGrid. They also cast property infos to Csla.Core.IPropertyInfo, nulls to (string) and (object), and lists to IList<JobInfo>. I'll treat those the same way. The CSLA and null-argument casts need a little care: removing a typed-null cast can make an overload call ambiguous. For AddTextBoxColumn with null, null I need to confirm the call still binds to the same overload. Removing (IList<JobInfo>) before the await result, or before jobList, matters only if BindUI or CreateFilter has overloads where the static type decides which one is chosen. I should look at those signatures. The explicit ((ISupportInitialize) this.grid) casts remain, and that is probably right, because those interface members are likely implemented explicitly and need the cast.

For tests, behaviour should be identical, so a check that builds the settings form and asserts the results would pin it down. Each revision code type combo should get its GetList items. The four drive-letter combos should each hold the D-to-Z list. cboIssueFolder, cboJobsFolder and cboJobDrawingsFolder should each hold one item with SelectedIndex 0. A clean compile with no new overload-resolution warnings covers most of the risk.